The publication tests only exercise AD dates, so nothing checks that BC dates come out correctly in the PDF. A BC date is formatted with thin spaces (as in "490 BC"), and if the LaTeX font has no glyph for that character, LaTeX silently drops it and only notes a "Missing character" in its log. The PDF is still produced and the test passes, but the printed date reads wrong. I want the tests to cover a BC event in both the HTML chronology and the LaTeX/PDF output, and to fail if LaTeX reports any missing character.

The current tests insert three events: a 1914 English event, a 1492 German event, and "Battle of Hastings & after" in 1066. The 1066 event has two jobs. It sorts first, and its ampersand checks escaping: it must appear as &amp; in HTML and as \& in the LaTeX source. All three years are AD, so the date formatting only ever produces plain numerals. The LaTeX test checks only that the source contains the escaped title, that compilation reports success, and that a PDF exists.

The gap is BC dates. The formatter renders Year(-490) with thin spaces, and a missing glyph does not make LaTeX fail. It only writes "Missing character" to the .log file next to the source. So a broken date can pass every current assertion.

Rather than add a fourth event, I am replacing the Hastings event with "Greeks & Persians at Marathon" in Year(-490). It keeps the ampersand, so escaping is still tested. It is still the earliest date, so the row order in the expected HTML table stays the same: -490, then 1492, then 1914. The selection also keeps two members, with marathon taking hastings' place. The HTML assertion builds its date from formatter.PeriodStr(Year(-490)), so it does not hard-code the thin-space character and follows whatever the formatter emits. Only the title text and year in that row change.

In the LaTeX test, I am updating the source assertion to the escaped Marathon title. I am also adding a check that the log, found with Path.ChangeExtension(source, ".log"), does not contain "Missing character". I still need to confirm that the log sits beside the source under that name. That is probably true, since the PDF is already found the same way. I am adding a short comment explaining why the log is inspected, because the reason is not obvious from the assertion alone.